When a newly downloaded model fails its integrity check, the downloader returns early and its status is never reset, so it can stay stuck showing a download in progress. Separately, the "Unable to download" warning can be raised from the download client's own thread, where showing a box owned by the window fails. Both cases should behave correctly.

On completion, the handler calls modelsList.verifyLocal. On failure it logs an error and returns immediately. That return skips the code that follows, which is meant to drop the status to Idle when no other download is pending. A bad download therefore leaves the status wrong. I still want a failed model kept out of the saved list. So I'm making saveModelsList and the "now available" log the else branch of the check, and letting control fall through to the status reset in both cases. Adding another copy of the status reset inside the failure branch would also work, but it duplicates logic that already exists a few lines down.

In the start-failure path, MessageBox.Show(window, …) runs on whatever thread the client calls from. A message box owned by the window must run on the UI thread, so I'm posting it through dispatcher.BeginInvoke rather than Invoke, which avoids blocking the client's thread. updateStatus stays where it is on the calling thread. Its own thread handling probably deserves a look.

A test should check two things. First, a failed verifyLocal leaves the saved list unchanged while the status still returns to Idle when nothing is pending. Second, the start-failure warning reaches the dispatcher when called off the UI thread.